Under Mono, the Stunden window's toolbars look broken. Only the menu is kept in the window's font. The other strips fall back to a larger default font, so the search fields slip out of their bars. Empty search text boxes shrink to nothing, which leaves no room to type a filter. The window should look and work the same on Mono as on .NET.

Right now `setttings` only assigns `Me.Font` to `MenuStrip1`, so the menu stops covering the month selection. The other strips are `BindingNavigator1`, `DatumToolStrip1`, `NotizenToolStrip`, `Datum1ToolStrip`, `KwToolStrip` and `StundenabfragToolStrip`. They keep Mono's default font, so they grow taller than their containers and the embedded text boxes drop out of view. On top of that, Mono measures an empty `ToolStripTextBox` at width 0. That hits `WochentagToolStripTextBox`, `NotizenToolStripTextBox`, `DatumToolStripTextBox` and `KWToolStripTextBox` before the user has typed anything.

I'll extend the font assignment into a loop over every strip instead of adding one line per strip, so the comment covers all of them. For the width I'll set a minimum size on the inner `TextBox` of each search field, 80 wide and height left at 0, rather than a fixed `Size`. That keeps the designer width on .NET, and the box can still grow. The check is visual: on Mono every strip should use the window font, and the empty search boxes should be at least 80 pixels wide. On .NET nothing should change.